ClickableTextBox currently catches left-button presses and releases by hooking its window procedure from outside through WndProcHooker, and it also carries an unused notification handler. This indirection makes the control harder to follow and ties it to external subclassing. The control should handle WM_LBUTTONDOWN and WM_LBUTTONUP itself. A message its handler marks as handled should skip the text box's default processing, and anything else should pass through normally.

Right now the constructor registers two WndProcHooker callbacks, one for 0x0201 (WM_LBUTTONDOWN) and one for 0x0202 (WM_LBUTTONUP), pointing at WM_LButtonDown_Handler and WM_LButtonUp_Handler. There is also WM_Notify_Handler, which reads an NMHDR from lParam, matches codes 0x201 and 0x202, and raises a mouse click at the position from GetMessagePos. Nothing in the constructor hooks it, so it looks like dead code. The control is a Control-derived class, so it can override WndProc directly instead of relying on an outside hook. That removes the subclassing, and I think it is the cleaner choice over keeping the hook.

I'll override WndProc, start with a local handled set to false, and send the two button messages to the existing handlers with the hwnd and msg. I pass 0 for wParam and lParam. That is fine only if the handlers ignore those arguments, which I still need to check; if either one reads the lParam coordinates, I should pass the real values from the Message. When handled stays false I call base.WndProc, so focus, caret and selection keep working. I also drop WM_Notify_Handler and the now-empty constructor body. It is worth checking whether WndProcHooker and the Win32.NMHDR and Marshal usings still have other users. A test should confirm that a left click still raises the click event, that a handled message doesn't reach the base control, and that other messages pass through untouched.